The drop manager's API is a tangle of overlapping, inconsistently named methods. Coins alone go by DropCoinGroup, DropWorthMoney and CreateGoldItem, and some names are unreadable. Callers should use one clear, consistently named set of drop calls, so that reading and maintaining the drop code gets easier.

This object holds a countCoinGroups budget. On one path it drops every remaining group at once if any are left. On the other it works out how many group boundaries the damage crossed, returns early if none were, subtracts that amount and drops only those. Both paths call DropItemManager.DropCoinGroup with the position, the count, a null attacker, an offset and 3f. Other callers spawn coins under different names, DropWorthMoney and CreateGoldItem, so the same thing has three names.

I am moving every coin drop onto the single SpawnCoins entry point. It keeps the same argument order, so here only the method name changes and the countCoinGroups logic stays as it is. The renames across the other callers have to land together, or the build breaks. A test should check that coin counts match the old behaviour: a hit that crosses no boundary drops nothing, and the remaining-groups path drops exactly countCoinGroups.